When loading the trainings list, a training's content, or a training's test fails, the service still answers with an ordinary response holding an empty list. Callers cannot tell a network or server error, or a cancellation, from "there are no trainings" or "this training has no content or questions". So the UI shows empty screens instead of an error. These three calls should still hand back an empty list on failure, but with the error message attached to the response, so callers can tell failure from emptiness. Successful results should stay exactly as they are.

Today the trainings-list method wraps its fetch in a try and catches every exception, including cancellation, with a bare `catch (Exception)`. It returns `new Response<List<TrainingLight>>` around an empty list, and the comment says plainly that callers cannot tell an error from having no trainings. `GetTrainingContent` and `GetTrainingTest` are expression-bodied. They await `GetTrainingCommands`, which calls `_restService.Execute` with `api.GetTrainingDetails`, then orders the results with `SortCommandsByNextCommandRelation`, all inside its own try/catch. Its catch probably returns an empty or fallback list, so content and test receive that, filter it with `CreateTrainingContentCollection` or `CreateTrainingTestCollection`, and wrap it in a clean response. The failure is lost before these methods ever see it.

For the list method the fix is small. I catch the exception as `e`, build the same empty-list response, call `AddErrorMessage(e.Message)`, and return it. The payload shape stays the same, so existing callers that only read the list behave as before.

For content and test, I can't just wrap `GetTrainingCommands` in a new try/catch, because it never throws. I also don't want to change its catch, since other callers may depend on its current behaviour. So I'll move the fetch-and-sort body into a private helper that lets exceptions through. `GetTrainingCommands` will call that helper inside its existing try, keeping its catch unchanged. Content and test will call the helper directly, each in its own try/catch that returns an empty `List<TrainingCommand>` with the message attached. Content and test still each make their own API call; sharing one fetch is a separate concern.

Cancellation still goes through the same path. A cancelled token produces an empty list carrying the exception's message, not a thrown exception, which matches the documented "including cancellation" behaviour. Tests should fake `_restService` to throw and check three things: each of the three methods returns an empty list, its response carries the exception's message, and `GetTrainingCommands` itself behaves as it does today. A success case should confirm the filtered, linked-order content and test lists come back with no error message. Callers that show these lists probably need a look, so they surface the error rather than rendering empty.